The projection math helpers carry cryptic names such as zbf, zbr and zbt, so the projection code can't be read or reviewed without looking each one up. Every caller, including the cylindrical projection's inverse pass, should use names that say what each helper computes, with no change to the numbers it produces.

In the inverse pass of CylindricalProjection, each odd (northing) entry of x is divided in place by northingScale. Then c[num] is set from either Math.Atan, when useTangent is set, or MathUtil.zbf. The cosine is taken before dividing by latitudeFactor. The elliptical Mercator code calls zbf on expressions that can drift just past ±1, so zbf is probably an arcsine that clamps its argument. I am giving it a name that says so. I am not adding a wrapper or alias, because keeping both names would leave the confusion in place. Sibling renames such as the isometric-term and inverse-isometric-latitude helpers go out at the same time, so every caller has to move together.

This should change names only. The order of the in-place division and the cosine must stay as it is. I am also dropping the BimServer.Rendering.Math using directive. I still need to confirm that MathUtil resolves without it and that the Math calls still bind to System.Math. A test should run the inverse pass on both useTangent branches and check that the outputs are unchanged, including inputs at exactly ±1 and slightly beyond.